When a test fails partway through a job in the program under test, any file it opened by file number stays open after the test ends. The next test that uses the same number then fails for that reason rather than for its own, and the test's folder stays locked. Each test should start with none of the program's numbered files open, whatever happened in the test before.

After each test, the runner's Finally block hides every open form and moves back to the home directory. It does nothing about files the program opened with FileOpen, such as number 1 in Form2 or the new number 21 in Module1's decryption. If an assertion or exception cuts a test short before FileClose runs, the Visual Basic run-time keeps that handle, and the failure cascades into later tests.

Calling FileClose or Reset from the runner doesn't help. The run-time keeps file numbers per calling assembly, so the runner would only close its own numbers, and a late-bound call is refused. So I go through the run-time's internals by reflection. I get the project data from ProjectData, then for every loaded assembly that references Microsoft.VisualBasic I fetch that assembly's data and pass it to FileSystem's non-public CloseAllFiles. This probably also covers the runner and any helper assemblies, which is harmless. The closing has to come before the directory switch, while still inside the Finally, so it runs whether the test passed or failed. Asking for data on an assembly that never opened a file is probably harmless too, but that still needs a look. A test should pin down that after a test fails with a number left open, the next test can open that same number and can delete or reuse its folder.